A few spots in the mobile app's view models and behaviours use explicit casts that the compiler doesn't need, such as the pension fund rows and the MyDrive journeys fetch. They add noise and probably trip redundant-cast warnings. The cleanup should leave behaviour unchanged.

FundRows filters Session.FundAllocations to those with SuggestedAllocation > 0 and projects each into an ElementTitleValueWithActionViewModel. It casts every element to ElementViewModel inside the Select so the result matches the declared IEnumerable<ElementViewModel>. That cast isn't needed. IEnumerable<T> is covariant, and the row type is a class deriving from ElementViewModel, so an IEnumerable of the concrete type converts implicitly to the return type. I'll drop the cast and keep the filter, the title, the value text (allocation plus "%") and the null action arguments as they are. The query stays lazy.

The journeys fetch has the same kind of problem. ResultData is already a List<Journey>, so the coalesce with a new List<Journey> yields a List<Journey>, which converts implicitly to IList<Journey>. The cast on the left operand can go. When ResultData is null, the method still returns an empty list.

Tests should check two things. FundRows should still produce only positive-allocation rows with the expected name and percentage text. GetJourneys should still return an empty list, not null, when the response has no data.